Under Mono on Linux, the main window misbehaves in two places. Choosing the Help manual (the PDF beside the program) fails instead of opening it in the desktop's viewer. Loading the invoice list from the web service can hang until the timeout. Both should work.

Today the Help handler calls Process.Start on the PDF path directly, after checking that the file exists. On Windows the shell opens the document. Under Mono nothing opens a document by itself, so the call throws a Win32Exception. I'll catch that exception and hand the path to xdg-open, quoting it because the file name contains spaces. A missing manual is still skipped silently. I'm not switching to xdg-open unconditionally, because Windows keeps its normal path this way. A test can put a fake xdg-open first on PATH that records its argument. It then checks that nothing is recorded while the file is absent, and that the PDF path is recorded once the file exists.

The invoice loading calls client.GetFakturyList() on the UI thread. Mono's WCF client, when it is waited on from that thread, can stall until its timeout. Running the call through Task.Run and blocking on GetResult keeps the same synchronous flow, so info_stop and the binding to bd_Faktury stay as they are. GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException, so the surrounding Try still catches the same errors.